The export test only checks that devices_info.html exists, so a table listing devices as an unknown type, or under the wrong names, would still pass. The test should confirm that the МШС4 and the monitoring station show up under their export keys, with no unknown-type entries.

The test currently checks that the custom address of mshs4 appears in the HTML export and that its Guid appears in the XML, but for devices_info.html it only asserts that the file exists. So if the info table fell back to an "UnknownDeviceName" label, or named the devices wrongly, nothing would fail. I want the test to read that file and check its content.

I'll read devices_info.html into a string. Then I'll use regex matches that allow for whitespace between cells: a row with <td>3</td> followed by a cell starting "МШС4: ", and a row with <td>4</td> followed by "ОС Стрелец-Мониторинг: ". I'll also assert that "UnknownDeviceName" does not appear. The numbers 3 and 4 are probably the type codes or row indexes the export writes for these devices. I still need to check how the writer assigns them, so the expected values match how it actually works and not just its current row order. Matching only the name prefix before the colon keeps the test independent of the addresses that follow.